When tables are imported over ODBC, every column comes back with a numeric scale of zero. Decimal columns such as a currency amount therefore land in the model with the wrong data type instead of Decimal. Imported decimal columns should keep their scale so they are typed correctly.

GetColumnsAsync opens a connection without a database override and builds a SourceColumnInfo for each row of the column schema. It reads the name, data type and description through fieldFinder, which tries several alternative column names because ODBC drivers disagree on naming. NumericScale is never set and stays at its default. Whatever maps source types to model types later probably uses the scale to choose between an integer type and Decimal, so a column like amount ends up mistyped. I'll also check the stale comment that says NumericScale is left at its default.

The fix is to read the scale through fieldFinder, the same way the other fields are read. I'll try "SCALE", "DIGITS", "DECIMAL_DIGITS" and "NUMERIC_SCALE" so that different drivers are covered. I'll use GetInt, which probably returns null when none of those columns exists or the value is null. I'll fall back to 0 in that case, which keeps the current behaviour for integer and text columns. In the ODBC import job test I'll add an assertion that the amount column of dlg_order comes through as DataType.Decimal.